The site's navigation menu renders the "Insurance Application Form" and "AJAX" links right next to each other with nothing between them. They read as one run-together string. Visitors should see the two links clearly separated by " | " on every page that shows the menu.

The menu builder creates two anchor elements, `insurance` and `ajax`, and hands them to `Tags.Div` as an F# list typed as `TalnoFen.Html.Html.Element<T>`. Nothing sits between the anchors, so the markup comes out as `</a><a`. I want a text node containing " | " between them. That text node comes from `Tags.Text<T>`, which is an `INode<T>`, not an `Element<T>`. So the list and the `Div` type argument have to widen to `INode<T>`, which is already the node type the anchors' own child lists use. Adding a CSS margin or a separator inside one of the anchor texts would be the other option. It would either leave the plain markup unchanged or make the separator part of a link's text, so a sibling text node is the better fit.

The page test that checks the exact menu markup on both the insurance and AJAX pages needs its expected string updated to include " | " between the closing and opening anchor tags. It should pin down that exact spacing.